Several dragon tests assert very little about what the player actually sees. The Dragon Knight speed-up flow never checks the touch circle's speed-up button or the popup it opens. The stronghold level-up test only checks that the recommended package dialog exists, not what it lists. The egg-bar test only checks that the label changed and agrees with the progress helper. These tests should pin the visible result: the remaining time, the package contents and exact percentages. Then regressions in the new speed-up popup and in the dialogs fail loudly.

Today the Dragon Knight test opens the building and goes straight to `id_gold_speedup`, so the building's speed-up button and the popup behind it are never exercised. I want to click `actionSpeedup` first and compare the popup's `timeLabel` with `Utils.FormatTime` of job 5101's `LeftTime()`. That is the same formatting the popup uses, and nothing waits in between. Then I close it through `BT_Close` and click the building again before the gold path, because the touch circle probably won't still be open. The IAP test should look at the dialog's dump for the `packageContent` text, "5m Speedup x10\nWooden Chest x2". That string comes from the package config, so it needs checking against the fixture data.

The egg-bar test is the weakest. It waits 3 seconds on whatever job exists, asserts that the text changed, and then recomputes the expected value with `Utils.GetDragonProgress()`, which is the very function under test. It can also be flaky: on a long job the floored percentage may not move within 3 seconds. Instead I'll apply job 6001 with a fixed 10-second span that started one second before `ServerTimestamp`. Job 6001 is probably the egg's job, but I should confirm that.

After one second, 2 of 10 seconds have passed, so the bar should read 20%. After two more it should read 40%. Those are exact values that don't depend on the helper. This relies on `host.Wait` advancing server time and the bar refreshing each second, which I should confirm.